The test helper can run the program and create source files, but it gives copy tests no way to check what ended up at the destination. Tests also cannot set up a named pipe as an unusual source entry, and only see the rendered output, not the exact text the program wrote. A new copy test suite needs all three.

Today the `Run` helper offers `NewFolder`, `Write` (which creates parent directories, writes text and sets a last-write time, defaulting to 2021-03-04 05:06:07), and `Program`. `Program` starts the process, reads stderr asynchronously and stdout synchronously, and returns `ExitCode`, `Error` and `Output` after passing stdout through `Render`. That covers listing-style checks, but copy tests such as the new `CopyTests` class have to assert destination contents and whether files exist, e.g. `Run.Read(f, "out/deep/dst/a.txt")` and `Run.Exists(f, "dst/top.txt")`.

I'll add small `Read` and `Exists` helpers that take a folder and relative path, mirroring how `Write` combines paths, so tests stay short. For special-file cases I'll add `MakeFifo`, which creates the parent directory and runs `mkfifo` on the quoted path, waiting for it to exit. This depends on `mkfifo` being available, so any test that uses it probably only works on Unix-like hosts. I'll also keep the unrendered stdout in a new `Raw` field next to `Output`, so a test can check exact text where `Render` might normalise it. Existing users of `Output` keep the same rendered value.